NumUM validation accepts junk such as "A12B", because any value holding two digits in a row passes. The ModeHospit check against the authorization type's allowed list also passes on partial text matches. Invalid records get through, so only unit numbers made entirely of digits (two to four, surrounding spaces ignored) and only exact listed modes should be accepted.

Today the NumUM test runs Regex.IsMatch on the raw value with "[0-9]{2,3}" and no anchors, so it passes as soon as two digits in a row appear anywhere. I will anchor the pattern as "^[0-9]{2,4}$" and match it against the trimmed value. That way padded values like " 123 " still pass and anything with letters fails. It also allows four digits, which the old unanchored pattern only allowed by accident. The blank check stays first, and Trim still throws if NumUM is null; I am not changing that. The sibling control validates with Definition.num_um, and it should get the same trimming so both behave alike.

For the mode check, ListeModesHospit is a ';'-separated string, and calling Contains on it is a substring test. A mode passes whenever its text occurs inside the list, even when it equals no listed item. Splitting on ';' and testing membership gives an exact match. The single-mode replacement branch already splits the same way. A trailing separator would probably yield an empty item, which is worth a look. Tests should check that "A12B", "1" and "12345" are rejected, that "12" and " 1234 " are accepted, and that the mode test accepts an exact listed item but rejects a value that only appears as part of the list text.